If the choice picker is dismissed without clicking a button, the caller still finds the previous pick in ShareTool.uu, so the stale value is applied as if it had just been chosen. Dismissing without a choice should leave the result empty, so an abandoned pick clears that slot.

SelWin today writes ShareTool.uu only in btn_choice_Click. Closing it any other way leaves the shared string holding whatever the last pick wrote. A caller that opens the picker and then reads ShareTool.uu has no way to tell an abandoned pick from a real one. The old test even pinned this, expecting "K" to stick on btn_n1. I want uu cleared each time the picker appears. Overriding OnVisibleChanged and setting it to "" when Visible turns true does this inside SelWin, so callers don't each have to reset the field before ShowDialog. A constructor reset would miss a reused instance, and Visible covers every showing.

The class summary has to change to say uu is left empty. The test moves to TFHTrans25w. It picks "H" on btn_o1, records the texts of btn_n1 through btn_n4, and dismisses the picker on btn_o3. It asserts that btn_o3 shows "" and that the new-side buttons don't change. Callers that relied on keeping the last choice probably need a look.